The multistate display instrument code does not build cleanly against the current namespaces. Several files carry stale or unneeded imports left from earlier code. It should compile without them, so the instrument can be created and tested and its default settings checked.

This file imports torneTec.Visualization.Data, Drawing, PropertyGrid.Editors, Utilities and torneTec.Common.Types.Automation.Events. As far as I can tell, nothing in the file uses any of them, and some of those namespaces probably no longer exist in the solution. Either way they are a build risk, so I am dropping them. I am keeping the Automation, Automation.Internal, Enums, PropertyGrid, Layouter and Searching imports, which the instrument still relies on. Before removing each one I still need to check that no type in the file resolves through it. A missing type would show up as a compile error, not as a change in behaviour.

The same cleanup has to happen in the sibling files. STAInvoker needs to be imported with using static instead of as a namespace. The old Instrumentation and blockset imports have to go, and the display-mode constants move to the new MultiStateDisplayMode names. A creation test should pin down the new instrument's defaults: LED-and-text mode, no states, no active state, a non-empty default message, and the text-right layout.